Notes in the media player sometimes throw an InvalidOperationException ("collection was modified") when they are removed. This happens both when they pass their removal threshold during movement and when a matching key press consumes them. This breaks gameplay mid-song. Note cleanup should work without errors.

MoveNoteInstances walks noteInstances with List.ForEach. Per the comment in the lambda, a note whose progress k goes past 1.1 is removed, and that removal probably happens inside the same lambda. The key-handling path works the same way: when IsSampleOnTime succeeds, it iterates noteInstances and calls noteInstances.Remove(note) for the note whose endSample equals initialSample and whose key equals i. Removing from a List<T> while ForEach is running on that list makes ForEach throw, because the list's version has changed.

The smallest fix is to iterate over a snapshot, new List<Note>(noteInstances), and keep removing from the real list. That changes no per-note logic. I could rewrite either loop as a reverse for loop, or use RemoveAll, but those would restructure the callbacks for no gain, since the lists are small. The cost of the snapshot is one allocation per call. It also means a note removed during the pass stays in the snapshot, but each note is still visited only once in that pass. If other per-note logic runs after a removal, that still needs a look. A test should remove several notes in one frame, including two notes with the same endSample and key, and confirm that nothing throws.